The camera-pan script uses cryptic field names, `temp` and `L`, for how far the camera has moved and how fast it advances. Please give them descriptive names so the pan code is easier to read and tweak, without changing how the camera behaves.

Right now `Update` moves the camera's x and z from `startPosition` toward `endPosition` using `Mathf.SmoothStep`, driven by `temp`. It keeps y unchanged and runs only while `endPosition` is set and `temp <= 1`. Each frame it adds `L` (0.01f) to `temp`. So `temp` is really the interpolation progress and `L` is the per-frame step. Neither name says that, which makes the speed hard to find when someone wants to change it.

I'm renaming `temp` to `progress` and `L` to `speed`, and leaving the logic alone. That keeps the same `<= 1` bound and the same 0.01f step. A fuller rework, such as scaling the step by frame time, would change behaviour, so it is out of scope here. Both fields are private and used only inside this class, so probably nothing else needs to change. It's still worth checking that no scene or prefab relies on the old names, though as private fields they shouldn't be serialized. A test should confirm the camera still ends at `endPosition`'s x and z, with y unchanged.